The tests for the master repository only check that a brand-new database is seeded from WinHeistConfig.xml. Everything else the repository is relied on for at startup and in the main grid has no coverage: reopening an existing file, starting an empty new one, the joined titles and attachment count in grid rows, which parts raise a stock alarm, one-time upgrade steps, deleting a part, and rejecting a file that is not a database. I want tests that pin each of these down, so that the current work on opening files and locations cannot silently break them.

Today the test class has a single fact. It opens a fresh database and checks that the supplier, category, subcategory and location tables are seeded from the config file. For locations it only asserts that there is exactly one row. Location seeding is now changing: the seed call passes a parent id of 0 for the root location, with an empty title and CanDelete set to false. So I want that test to take the single row and check its empty title and its CanDelete flag, not just count rows.

The other behaviours I care about are the ones MainForm depends on when it starts, when it handles New and Open, and when it draws the grid. I am writing the new tests around those jobs. The first three tests each get a short comment saying which job they cover, so a failure points straight at a user-visible feature. Two small helpers keep the tests short. AddPart inserts a resistor with a given title, count and alert level, with everything else fixed. Titles turns a DataView into a sorted array of titles, so the asserts do not depend on row order.

For reopening, I add a part, call Initialize on a second path in a new folder, and check that this database has no components. Then I initialize the first path again and check that the part comes back by id and that the supplier count is still 3, so reseeding has not doubled the suppliers. For the grid, I add a location "Drawer A" under the root, a part stored in it, and one attachment. I reopen the file and read CategoryStr, SubCategoryStr, LocationStr and AttachmentCount from the first row. Reopening matters because the joined columns must be rebuilt from the file and not only held in memory. AttachmentCount is compared as a long (1L), because a boxed int would not compare equal.

The alarm rule is the edge case that most needs pinning down: a part is alarmed when its count is at or below its alert count. I cover a part below the threshold, one exactly equal to it, one above it, and the zero/zero case, which also counts as alarmed. I also assert that GetAllRecords still returns all four parts, so filtering for alarms does not touch the main view.

The upgrade test writes "0.0.0.1" as UpdateVersion in the registry and reinitializes. It expects the existing price's ParentId to be 1 and the stored version to equal the assembly version. Then I call ResetPreferredValues, which brings ParentId back to 0, and initialize once more. ParentId has to stay 0, which proves the step runs only when the stored version differs. This test writes to the registry, so it probably needs a look at how TestDatabase isolates or restores that value between runs.

Last, DeleteComponent must remove the part from memory at once and from the file after a reopen, with "kept" the only part left. And Initialize must return false for a plain text file instead of throwing. The startup dialog path in MainForm relies on that result to offer New, Open or Abort.